The project notifications have grown into overlapping kinds with mixed naming. A template change is shouted as TEMPLATE, field edits go out under a separate property-list kind, and new projects, loads and saves each have their own kind. Listeners such as the fields panel must check several kinds for one meaning. I want fewer, consistently named kinds so subscribers cannot miss an update.</want>

Right now the fields panel's Update reacts to several notification kinds. It refreshes templates on TEMPLATE. It clears _collapsed and rebuilds the field list on LoadProject or Create. It rebuilds the list on ModelUpdated or PropListsChanged. Its own FieldsChanged broadcasts PropListsChanged. Elsewhere, saving a project fires TitleChanged and the template store fires TEMPLATE.

I'll fold these into one kind per meaning. The template kind becomes TemplateUpdated, and the template save path has to send that name. Field edits go out as ModelUpdated, so the panel needs only one check for them. A new, loaded or saved project gets a single LoadProject kind. The save path then sends LoadProject instead of TitleChanged, and the logic test that expects TitleChanged after saving has to expect LoadProject. I still need to look at other subscribers, which probably listen for TitleChanged, Create or PropListsChanged and would go quiet.

One consequence needs a check. The panel treats LoadProject as clearing _collapsed, so a plain save will now unfold every field. Tests should pin down the following. Saving raises LoadProject. A ModelUpdated notification makes the article panel fill its list. Saving a field as a template fills the template combo through TemplateUpdated.